Opening the rent page after tapping Continue freezes the app until the rental web service answers, and if the call fails the page just shows no rows without saying why. The page should appear at once and fill in later. A failed load should tell the user it could not connect.

Right now SetTypeRentList calls WSBookTimeGetRent(cbcode).Result, and inside WSBookTimeGetRent the request is made with _Client.GetAsync(_URL).Result. Both block the calling thread, which is probably the UI thread, until the HTTP response arrives. SetTypeRentList is already async, and so is the helper. I'll await both calls so the page stays responsive while the request is out. When the result is null, every row stays hidden and nothing tells the user why. I'll add an else branch that shows "Error connect server." in a DisplayAlert, since a blank page looks like there are no rentals.

The same .Result pattern appears on the payment, terms, golfer-select and booking-info pages, so those should move to await together with this one. Callers of SetTypeRentList probably need a check that they await it or handle its completing later. A test should tap Continue and show that the phone stays responsive while WSBookTimeGetRent is in flight. Once the call returns, GCRentPage should still fill in the rent rows and the summary as before.